The day-schedule tree in system settings builds its table node header and child day items through helpers whose names do not say what they do. A header is made by calling an extension on the label, and a generic "add item" adds the day children. Related settings pages are getting clearer, consistent names at the same time. I want this tree to follow the same naming, with no change to behaviour. The same checkbox header, the same Tag, and the same day entries and values must stay in the same order.

Right now the table node's header comes from lblTNTask.CheckBoxInHeader(chk_Click), an extension on the label that wraps it with a checkbox wired to chk_Click. The six day children (Always, Monday through Friday) are added with AddItem, each with a numeric value and a localized caption from clsFuncs.PopulateMultilangual. The Tag holds clsConst.TNTask_tbl and clsConst.systemsetting_Storage_ID, and the node sets TreeViewNoExpandButtonandDisableCheckBox as its ItemContainerStyle and starts expanded. None of that is wrong. The problem is only that the call sites hide intent, and the neighbouring settings code is moving to more descriptive names such as GetDBCleaning and UpdateDatabaseCleaning.

I route header creation through a static helper, Ingress.Classes.TreeViewControlHelper.CreateCheckHeader(lblTNTask, chk_Click), and call the child adder AddChildItem. A static helper makes the dependency explicit at the call site, which keeping the extension syntax would not do. The helper has to return exactly what CheckBoxInHeader returned, with the checkbox hooked to the same handler. Otherwise chk_Click stops firing or the header renders differently. AddChildItem needs the same signature and behaviour as AddItem. I still need to check whether AddItem or CheckBoxInHeader has other callers that must move too, or be left in place.

I am keeping the numeric values exactly as they are (1, 3, 2, 4, 5, 7). The comment says they do not follow the order of the day names, and this is a naming change, not a behaviour change. A test should check three things. The node header contains a checkbox whose click reaches chk_Click. The Tag array keeps both constants in the same order. The node has six children in the same sequence, carrying the same values and captions as before.